Several rough edges in the subtitle editor need fixing and pinning down in tests. Marking a subtitle that runs up to the last frame of the video can crash, and so can pressing the timing-end button when no start has been marked. After deleting a subtitle, the bar and panel still show it until something else redraws them. On Mono, pressing Delete in the alias grid removes the row without asking and without writing the alias back into the subtitles. The "Subtitle count" dialog also reports a wrong number. Each of these should behave correctly on Mono.

The snap loops that place a new subtitle's start and end scan up to `_snap` frames forward or back from the mark. They never check the bounds of `subtitle_frames`, so a mark near the end of the video reads past the array. The timing-end handler only rejects `subtitle_new_start >= subtitle_new_end`. With no start marked, `subtitle_new_start` is -1, which is smaller than any end, so it goes on and tries to create a subtitle. I will clamp the loops to the array and treat -1 as "nothing to do", as `CreateNewSubtitle` already does. The test marks 19 to 20 seconds and expects span 4 to be "475..500". It then seeks to 12 and clicks toolStripButton13, and expects the text count to stay at 5 and `subtitle_new_end` to be -1.

Deleting a subtitle changes the frames but does not refresh the display. Calling `OnVideoPlaying` after `DeleteSubtitle` redraws the bar and panel together, so the test can assert that no yellow remains. The count dialog reads `subtitle_dictionary.Count`, which probably still holds entries that are no longer on the timeline. I will count runs of equal non-zero frames instead, the same way `SaveSubtitle` numbers them. In that scenario the expected count drops from 4 to 3.

Mono's grid handles Delete itself and never raises UserDeletingRow. So I will catch WM_KEYDOWN Delete in `PreFilterMessage` while the alias grid has focus. It will run `aliases_UserDeletingRow` and remove the row only if the user did not cancel. The test should send a real Delete message rather than raise the event directly. It should check that Cancel keeps both the row and the `%\000/%` key in the text, and that OK removes the row and writes "Prague" in. I need to refocus the grid between the two presses, because the closed dialog does not give focus back without a window manager. Separately, Mono clicks a focused button when Space is released, so Ctrl+Space's WM_KEYUP has to be swallowed as well.